The bounding-box type used throughout the scene code exposes its operations under names like vnp, voi, vno, vnl and vnj. Call sites such as the paste offset logic can't be understood without looking up each method. Callers should read plainly, as size, merge, center, min and max, with behaviour unchanged.

In the paste command, a BoundingBox2 is built from the marked stl objects. Each marked linked copy's label box is folded in through voi. The shift is then chosen by comparing two components of vnp: offsetY becomes 1.1 times one component when the other is larger, and otherwise offsetX becomes 1.1 times the other. Elsewhere vnp is read as a size, vnl and vnj as min and max, vno as a center, voc as a copy, voh as a transform and vnn as a reset. I'll rename these on the box type to GetSize, Merge, GetCenter, GetMin, GetMax, Copy, TransformBy and CollapseToOrigin. Every caller moves with the rename, including the mirror tool, preview builder, import operation and graph panel.

This is a pure rename. I'm not touching the vector component names such as dje_z4YYDLJFR_ejd, so this stays small. Any caller I miss will fail to compile, which makes the sweep safe. A test should pin the paste offset: a 50 by 20 selection gives offsetY 22, as the comment says. Mirror offsets and preview sizes should also come out the same as before.